The retry wrappers for the ElreNex services name the caught exception `ex_runtime`. That name is unclear and does not fit the naming used elsewhere. The variable should get a plain, descriptive name in every wrapper so the retry code is easier to read. Behaviour must not change.

Each generated wrapper method loops over an attempt. Inside a try it calls either `InnerInterface` or `CallMethod`, and it catches `System.Exception` as `ex_runtime`. It passes that variable to `base.OnExceptionCall` along with `nbRetry`, and bumps `nbRetry` when the handler returns true. The name carries no meaning, and it is unclear why it was chosen. I want to rename it to `exception`. I will not introduce a shared helper or restructure the loop, because the goal is readability only. Retry semantics, the handler call and the increment stay exactly as they are.

The rename has to be consistent across the domain, integration, one-way and user wrappers, both the client and the inner variants, or the files will drift. Each catch block is its own scope, so there is no collision risk. I still need to check that no catch body refers to `ex_runtime` beyond the `OnExceptionCall` argument. Tests need nothing new beyond confirming that the project compiles and that the existing retry behaviour is unchanged.